In the Schedule A–D view of EvlaRel, the Add, Edit and Delete buttons for the Schedule C and Schedule D lists sit at fixed spots. Clicks in the middle of those buttons can miss them, probably because another control covers that spot. Each of the six buttons should be fully clickable and should stay beside its own list, so users can manage C and D entries.

Right now the three Schedule C buttons (named cmdAddIRAdd, cmdAddIREdit, cmdAddIRDelete) are placed at x=530, y=450/480/510. The three Schedule D buttons (cmdAddDAdd, cmdAdddEdit, cmdAddDDelete) are placed at x=530, y=596/626/656. None of these numbers are tied to dgvScheduleC or dgvScheduleD. If the grids sit somewhere that overlaps those points, a grid or another control can end up under the click. Changing the hardcoded numbers again would stay brittle. Instead I'll place each column of buttons at the grid's Right + 10. The rows go at the grid's Top, Top + 30 and Top + 60, so the buttons follow their list. This needs the grids' bounds to be set before the buttons are laid out. I'll check that order in the setup code. Names, sizes, TabIndex values and handler wiring stay as they are, since the comments ask to keep each button paired with its handler. The odd cmdAdddEdit name stays too.

For the test I'll extend the existing Schedule B double-click test, since it already builds frmMain and finds the panel. For each of the six button names, I'll find the control in dgvScheduleB's parent. Then I'll assert that GetChildAtPoint at the button's centre returns that same button. That checks what a real click in the middle would hit, including z-order, not just the button's bounds.